The XML doc comments on `ArchiveFormat` are in Portuguese and point to spec section numbers (§13–§19, §15.4). That material doesn't help contributors who read the code. The summaries should be in plain English with no section references, so the format constants explain themselves where they are declared.

`ArchiveFormat` declares `FormatName`, `ArchiveFormatVersion`, `ManifestFormatVersion` and `HashAlgorithm`. Each has a Portuguese `<summary>`, and one leans on a section marker, §15.4, that means nothing unless you have the spec document open. The class summary also mixes the two languages ("Version on-disk do archive"). The same cleanup is happening across the Core doc comments: the restore, identifier, engine and metadata-store interfaces are also losing their § references and Portuguese text. This class should match them.

I am only translating the comments and dropping the section numbers. I am not rewording what they say. The one piece of content I keep is the point that the manifest version is present in every version, because it carries meaning without its §15.4 tag. The constant names, values and the `<c>archive.json</c>` markup stay exactly as they are, so nothing in behaviour or on-disk format changes and no test needs adjusting. A quick build is enough to confirm the XML doc comments are still well-formed.